When a parsed file names an attribute that the object type does not define, the parser fails with an unhelpful null-reference error instead of a clear message. It should report the position and the unknown attribute's name. An error inside an included file should also leave the parser's reader, filename and line state properly restored.

Right now `FindAttribute(robject.Type, attributeType)` can return null for an attribute the type does not know. The code then passes `attributeList.Domain` to `MatchDomain` without any check, so a typo in the input surfaces as a null reference with no location. I check for null right after the lookup and throw an exception built from `name.Position()` and `name.Value`, so the message names where the problem is and what was misspelled. I do the check at the point of failure rather than inside `FindAttribute`, since other callers may rely on its null return.

Include handling has a related gap. It opens a new reader, calls `Parse(current)`, and only afterwards closes the reader and restores `m_reader`, `m_filename` and `m_line`. If the nested parse throws, which the new error makes more likely, the included file stays open and the parser state points at the wrong file. Wrapping the nested parse in try/finally fixes both. Tests should check the error text for an unknown attribute, both in the main file and inside an included one, and confirm the included file's reader gets closed after that error.